When several layers of a spider component view are updated in quick succession, only the last one takes effect. Each new layer update cancels the pending delayed updates of all other layers. Updating one layer should leave pending updates for other layers untouched, while a newer update for the same layer should still replace an older one.

Right now UpdateLayer calls StopAllCoroutines before starting DelayedUpdateLayerRoutine. Any pending delayed update for a different index gets killed, so when a caller sets layers 0, 1 and 2 back to back, only layer 2 is applied. It probably also stops any other coroutine running on this MonoBehaviour, such as one started by Remove with a delay. That needs a look.

I'll track the coroutine per layer index in a dictionary. Before starting a new one for an index, I stop only the existing routine for that index. This keeps "latest update wins" within a layer without touching the others. I'm guarding against a null entry before calling StopCoroutine. I'm leaving finished routines in the dictionary, since stopping a completed coroutine should be harmless. A test should queue updates for two different indices and check that both land, then queue two updates for one index and check that only the second applies.